On the agency-defined asset screen, stepping to the next or previous asset with the Info buttons leaves a segment asset's description beside its ID (ebIDDesc) showing the segment of the asset shown before. The text beside the ID should always belong to the asset on screen, or users misread which segment they are on. Likewise, when an asset takes its location from another, the parcel it gets should be a fully loaded record, not just a parcel key.

The next and previous handlers already reload the asset type detail after moving to another asset, then fill the in/out mains grid. The _segment component is not reloaded, though. It keeps whatever ID and data it had when it was first loaded, so ebIDDesc goes on showing the old segment. I'll add a small ReloadSegment step to both handlers, run right after ReloadAssetTypeDetail and only when that succeeded. It adds its result in, so a failure there stops the grid step too. It takes the segment from CompList by _segment. If that component is absent, as on non-segment assets, it does nothing. Otherwise it sets segment.ID from the _agencyAsset component's ID and calls LoadByID. An asset with no matching segment probably just gives an empty description. I should check whether LoadByID reports no-data as success, so navigation isn't blocked.

I'm reloading the existing component and not looking the segment up some other way. That is what the binding to ebIDDesc reads, and it mirrors how SegmentAgencyAsset now links its segment by Asset.ID on both add and update.

Separately, when the location fields are copied to assetToUpdate, only Parcel.ParcelKey is set. Calling Parcel.LoadByKey afterwards fills in the rest of the parcel. Its result joins the overall result.

A test should launch a segment asset, press next and previous, and check that ebIDDesc changes to match each asset's ID.